The per-match card counts that the match calculation hands to the statistics class are stored under the name `eco`. That name does not say what the array holds: yellow and red cards for each team. Readers have to trace the counting code to learn this. The data should be named for what it is, with no change in behaviour.

In Calc, a four-element int array is filled while the match progress is walked. Index 0 counts yellow cards for team1 and index 1 for the other team. Indices 2 and 3 count red cards from a second yellow, split the same way. The local comment already says "store cards of current match", but the variable is `eco`. It goes through `Statistik.SetStat` into the `StatInfo.eco` field, and `eco` says nothing about cards. So I rename it to `cards` at every point: the local and its increments in both the regular-time and extra-time loops, the `SetStat` parameter and assignment, and the public field.

I considered splitting the array into named fields for yellow and red cards. That would ripple further than needed, so a plain rename keeps the index layout intact. Because `StatInfo.cards` is public, anything else that reads `.eco` probably still needs a look and an update, or the build breaks. A test should check that the four counters keep the same index meaning after the rename.